The start scene test checks the investor list through a single collection and expects four investors. The list now separates the investor entries it loads from the cells it actually builds, and only three cells exist. The test should confirm both counts, so a regression in either one fails.

Right now the start test runs the scene for three seconds and checks that `InvestorManager.Instance.listController.Items` yields Investor01 through Investor04 in order. After the surrounding work, `Items` holds the built cell controllers. The new investor tests cast it to `DCInvestorObjectController` and filter on `activeSelf`. The loaded entries live in `ListItems`. There are four entries but only three cells, so the old assertion no longer describes anything. The fourth entry probably gets no cell of its own. I still need to check why in the list controller before I rely on that.

I'll store the controller in a local `DCListController` and assert both sequences. `ListItems` should hold all four IDs and `Items` only the first three. `Assert.Equal` on the sequences also pins down order, which matters because the cells map to entries by position. The save-and-load part of the test stays as it is.